When a bullet or magnet power-up is picked up while it is already running, the code that extends it uses a local value with a vague name. That makes the extension arithmetic hard to follow. The name should say what the value means, with no change in behaviour.

In the extension branches for the bullet and magnet power-ups, the code takes Mathf.Abs(Time.timeSinceLevelLoad - bulletPuTime) (or magnetTime) and stores it in a local called tempTimer. It then adds the picked-up time to the stored expiry and sets bulletPuTimeTemp or magnetTimeTemp to time plus that local. bulletPuTime and magnetTime are probably absolute expiry moments, so while the power-up is active the local is the time left on it. "tempTimer" hides that, and it reads too much like the bulletPuTimeTemp and magnetTimeTemp fields it feeds into.

I'm renaming the local to remaining in both branches. It is a plain rename: same expression, same order of updates, same assignments. Both locals live in separate else blocks, so nothing else refers to them and nothing else needs to change. No behavioural test is needed. Stacking a pickup on an active power-up should give the same extended duration and bar values as before.